When a script adds a behaviour to an object partway through a frame, for example a viewport added by the main Lua script, the host player calls that behaviour's LateUpdate and OnGUI in the same frame, before its Start has run. A viewport added this way can therefore fail before it is set up. A newly added behaviour should get Start first, as in the engine, and only then the per-frame calls.

Each frame, the player runs Start for every live behaviour that is not yet in the `started` set. It then builds the list again from `Live()` for Update, for LateUpdate, and for OnGUI under both Layout and Repaint. Because `Live()` is queried again for each pass, a component added during Update, such as one added by the main Lua script through AddComponent, already appears in the LateUpdate and OnGUI passes of that frame even though the Start pass is over. A UIViewport added this way probably sets itself up in Start, so its early LateUpdate hits state that does not exist yet.

I could run Start lazily the first time a behaviour shows up in a later pass. That would fire Start in the middle of the frame, though, possibly before the script has assigned fields like `topLeft` and `bottomRight`. The engine defers Start to the next frame, so I'll add a helper that keeps only live behaviours already in `started` and use it for Update, LateUpdate and OnGUI. A new behaviour then waits one frame and starts before its first Update. Live() still filters out destroyed, disabled and inactive ones. The header comment needs to mention the rule. The viewport test should add the component and set its anchor fields from Lua, run three frames, and check that the output contains no exception and that the camera rect follows the anchors.